The player's push currently depends on frame rate, so players on slow or fast machines move differently. It should be applied per physics step instead. Separately, the level trigger's wave state gets reset after the spawners have set the final wave, which breaks level completion. Both should behave deterministically.

PlayerMove reads input and applies force in Update, resetting xspeed, yspeed and zspeed each frame. That ties the total push to how many frames run, not to elapsed physics time. Moving it to FixedUpdate makes the push scale with physics steps instead. NewLevelTrigger initialises enemies, curwave and finalwave = 1 in Start. The spawners probably set the final wave in their own Start, so whichever runs later wins. Making the trigger use Awake guarantees its defaults land before any spawner's Start. I prefer this to depending on scene ordering or script execution order settings.

In the tests, the movement test should zero velocity, take ten Engine.Step(0.01f) steps and expect a velocity near (0, 0, -0.1). That checks the magnitude and not only the direction. The level test should remove and re-add the level object so its Start runs after the spawner's, proving the ordering no longer matters.